When the CAN module search is started and a progress poll fails partway through, the demo keeps looping and can hang forever, and it can still show "Search Done!". A failed poll should end the wait without claiming the search succeeded.

Right now, after VxCAN_SearchCANModule returns 0, the loop keeps calling VxCAN_IsSearchCANModuleOK and copying intProcessVal into pBar_SearchModule.Value until Value reaches Maximum. It ignores the status that each poll returns. If a poll fails, intProcessVal probably never reaches Maximum, so the UI thread spins forever. Even if the loop does end, the code shows "Search Done!" without checking whether the last poll succeeded. Also, a value read back after a failure is probably not meaningful, and feeding it to the Value setter could throw.

I'll check sta right after each poll and break out before touching the progress bar. After the loop I'll show the message only when sta is still 0. I'm not adding a timeout or retry logic, and I'm not clamping values above Maximum; the comment already notes that the setter throws on those. A test with a stubbed poll that fails midway should confirm the loop exits, the bar keeps its last good value, and no success message appears.